The game-over screen never says "new record", even when a player beats their best star count on a level. It always says "level cleared". The title should say "new record" whenever this run earned more stars than the level had before it was played.

The result scene reads the current level's numStars through LevelPlayData.GetLevelInfo and compares this run's StarCount against it. The comment there assumes the read happens before the result is saved, but it doesn't. GameData.OnGameOver runs first, and on a success it calls LevelPlayData.OnLevelCleared, which probably stores the better star count. So by the time the scene asks, the stored stars already include this run, StarCount > numStars is never true, and isNewReccord stays false.

The scene can't see the old value any more. Reordering the save to happen after the scene would be riskier. Instead, OnGameOver can read the level's stars before OnLevelCleared runs and carry them on LastGameResult as PrevNumStars, which the scene then compares against. A first clear from zero stars then counts as a record, and matching the old best does not. A test should pin PrevNumStars across a first clear, a better replay and a worse replay.